Every time a map's event manager is initialized, one more key-down handler is added on the WPF Window class. That handler is never removed, and it keeps the manager and its map alive for the rest of the process. Creating maps repeatedly, such as opening and closing views, therefore leaks memory. Handlers also pile up without limit. Key presses should still raise MapKeyDown on every live map, as they do today. Maps that are no longer referenced elsewhere should be free to be collected, and the per-window cost should not keep growing.

Right now Initialize calls System.Windows.EventManager.RegisterClassHandler for typeof(Window) and Keyboard.KeyDownEvent, passing a lambda that calls OnMapKeyDown on this instance. The existing comment already says each call adds one more handler. WPF gives no way to unregister a class handler, so the lambda lives for the whole process, and through its closure so does the manager. The manager holds `map`, so every MapControl ever initialized stays reachable. Each key press also walks a list of handlers that only grows.

Since class handlers cannot be removed, the fix is to register exactly once. I'll use a static method, OnWindowKeyDown, guarded by a static flag. Managers will be tracked in a static list of WeakReference<EventManager>, so the shared handler does not keep them alive. I thought about a per-instance handler with some unsubscribe step, or a Dispose hook. Neither can remove a class handler, and the class has no clear teardown point in the code I'm changing, so weak references are the simpler choice. The list and the flag are protected by one lock. In the handler, I'll prune dead references under the lock, copy the live managers into a local list, and call OnMapKeyDown outside the lock. That way user code running in MapKeyDown cannot deadlock against, or re-enter, a call to Initialize.

The behavior stays the same: a key press in any window still raises MapKeyDown on every live manager, keyed by e.Key, which the comment still notes. Calling Initialize twice on the same instance still adds two entries, so that manager would fire twice, as it does today. A test should check that dropping all references to a manager, forcing a GC, and raising KeyDown does not call it. It should also check that two live managers both get the event, and that the class handler is registered only once.